When a row in the GUI hierarchy table builds its cells from a draft, a cell creation that yields nothing crashes the row setup. The row should tolerate a missing cell and keep building its other cells instead of failing.

In GUIHierarchyTableRow, the loop over draft.children appends the result of CreateCell straight into this.cells through RuntimeServices.AddArrays, then calls SetManager and UseDraft on this.cells[i]. If CreateCell returns null, the null goes into the array and the next call on this.cells[i] fails with a null reference. So one bad cell breaks the whole row. I want to hold the created cell in a local, skip the iteration when it is null, and only append and configure it when it exists. Filtering here beats wrapping the later calls in null checks, because it also keeps null entries out of this.cells, which other code probably walks.

One edge case needs a look. The comment above the loop suggests this.cells may already hold older cells, and the loop still reaches the new cell through this.cells[i]. Once a cell is skipped, the array gets shorter than the draft index. Later iterations may then configure the wrong cell or run past the end. I should check that indexing, perhaps by configuring the local cell directly. A test should give a draft with several children where CreateCell returns null for one. It should check that no exception is thrown and that each remaining cell gets the manager and the right child draft.